The time-formatting helpers in ChangeString are hard to read because their local variables look like constants. Names such as MIN_MIN, MIN_SECS, MIN_HUNDRED, TIME_MIN and TIME_SECS are all-caps, yet they are reassigned as the minutes and seconds are worked out. Anyone reading or fixing the minutes:seconds formatter or the "Days/Hours/Minutes/Seconds" formatter has to decode them first. I want plain local names that say what each value holds. The formatted strings both methods return must stay exactly the same. This is part of a wider pass to clear up confusing or misspelled names across the project.

The first method takes inSecs, truncates it to an int and builds a minutes:seconds string. Seconds get a leading zero below 10, so 65 gives "1:05" and 0 gives "0:00". It keeps three locals, MIN_MIN, MIN_SECS and MIN_HUNDRED. The second method splits the total into days, hours, TIME_MIN and TIME_SECS. It returns "0 Seconds " when all four are zero, appends singular or plural words for each non-zero part, and leaves the seconds out whenever days is positive. The logic is fine. The trouble is the names. All-caps usually marks a constant, but these are reassigned a few lines later, and the MIN_ prefix in the first method makes MIN_SECS read like "minimum seconds".

I'm renaming them to minutes, seconds and hundredths in the first method, and to minutes and seconds in the second. days and hours already read well in the second method, so the new names match them. Each method gets its own locals, so using the same names in both causes no clash. I could also tidy the arithmetic. In the first method, hundredths is set to totSecs * 100 and then divided straight back by 100, which does nothing useful. I'm leaving that expression exactly as it is so this pass stays a pure rename that can be checked by reading, and any change to the arithmetic can be reviewed on its own.

Nothing outside the two method bodies changes. The method signatures and the strings they return stay the same, so callers need no edits. The comments next to the declarations, such as "60 seconds in a minute", still fit the new names. The same kind of cleanup is happening elsewhere, for example objectTect becoming objectText, addr becoming buttonType in the feed parser, and obj becoming value in the notification code. Each of those is local to its own method.

A test should fix the outputs so the rename is shown to be a no-op. For the first method: 0 gives "0:00", 65 gives "1:05", and a fractional input is truncated. For the second method: 0 gives "0 Seconds ", 1 gives "1 Second ", 61 gives "1 Minute 1 Second ", 3600 gives "1 Hour ", and an input of more than a day gives no seconds part.